The penalty viewer applet's code is hard to read because of misleading and misspelled names. The constant for the reverse-run control calls it a button, but it is a checkbox. The time-left label constant breaks the naming pattern of the other progress labels. Several method and local names are misspelled or say the wrong thing, such as the progress value called a remainder and the commit number called a run key. Rename these so the names match what they hold. Do not change behaviour or any control IDs the page markup relies on.

This is a readability pass, not a behaviour fix. The applet reads the reverse-run control through a constant named ReverseButtonControl whose value is "chkReverseRun". The comment above it says "CheckBox for reverse", and every GetFormControlValue call reads it as a bool. The name misleads anyone who goes looking for a button. The time-left label constant is TimeLeft_ControlId, while its neighbours are PercentProgressControl, ElapsedTimeControl and CompletionTimeControl. Renaming it TimeLeftControl and the reverse constant ReverseCheckBoxControl puts both in line with the others.

Several names say the wrong thing. In the reverse scheduling path, the local penaltyRunKey holds inputs["CommitNumber"]. The comment calls it the run key, but it is the same commit number stored on the new run. I'll call it commitNumber and trim the comment to match. In the progress code, the local named remainder holds NumberOfAccounts over TotalNumberOfAccounts times 100, which is a percentage. Calling it percentComplete makes the Math.Ceiling formatting read naturally. The cast GridState result is called row even though it is the whole grid state, which reads oddly next to the gridRow loop variable, so it becomes gridState.

The rest are spelling and style fixes. GetFormatedTime becomes GetFormattedTime, SwapProgessControl becomes SwapProgressControl, and startStopDiffenece becomes startStopDifference. The PascalCase local Bills becomes bills, and the prefixed goGrid becomes grid. The comment "Tab name forR everse Tab" gets fixed, and the comment that mentions SwapProgessControl has to follow the method's new name.

I'm renaming identifiers only, never string values. "chkReverseRun" and "lblTimeLeft" are matched against the page's controls through GetFormControlValue, GetDecoratedName, SetControlValueContaining and EnablePenaltyRunActivityParameters. Changing those strings would break the markup binding. Those helpers receive the constant's value, not its identifier, so renaming the C# symbols has no effect at runtime. I'm also not adding comments to explain the bad names in place. The fix belongs in the names themselves, so readers don't have to translate them.

Every reference has to move together. ReverseButtonControl is used in many places, some qualified as PenaltyInfoviewerApplet.ReverseButtonControl and some bare: the checkbox read in several handlers, the arrays handed to EnablePenaltyRunActivityParameters, and the CmdSetControlAttribute call that re-enables the checkbox. SwapProgessControl has one caller, and GetFormatedTime is called where the total run time string is built. The constants and methods are private, so the rename probably stays within this class. I'll still search the project for the old names before finishing, in case something refers to them by text.

For verification, the build is the main check: any missed reference to a renamed private member fails to compile. Beyond that, behaviour should be identical. A test should confirm the percent label still shows the ceiling of the computed value followed by " %". It should confirm SchedulePenalty on the reverse path still gets the CommitNumber from the inputs. And it should confirm that toggling the reverse checkbox still enables and disables the same client control, and that the time-left label is still written.